The private fields in VmSokatsuHeiKg are declared in an arbitrary order, not matching the rest of the view-model layer. Reorder them alphabetically so the class reads consistently with the other view models and future field additions land predictably. Behaviour must not change.

Right now VmSokatsuHeiKg declares its backing fields roughly in reverse: _touUchiKg, _lineDetail, _kingakuList, _keiLevelString, _isBelongGokeiTou, _heiUchiKg, then _capacity. The properties below start with Capacity, so the fields don't line up with them. The sibling VmSokatsuHyo is being reordered in the same way in this pass, with its fields sorted by name starting from _bukenInf. I'm applying the same convention here: _capacity, _heiUchiKg, _isBelongGokeiTou, _keiLevelString, _kingakuList, _lineDetail, _touUchiKg.

This only rearranges declarations. Types, names and modifiers stay the same, and the [DataContract]/KViewModelBase setup is untouched. Field order in C# has no effect on a class like this, and the fields are private, so no caller is affected. I'm not renaming anything or touching properties here, so there is no follow-up work in other files for this class. No new test is needed beyond the project still building. Existing serialization tests, if any, should pass unchanged.